A click on the tray balloon should open the uploaded link only when that balloon is the "Link copiado!" notice showing it. Other notices, such as errors or warnings, should not open a link left over from an earlier upload.

Every notice goes through Avisar, which sets the balloon title and text (the text capped at 250 characters) on icone. It does not record which link, if any, belongs to the balloon it is about to show. A click handler therefore has no reliable way to tell whether the visible balloon is a link notice. Tracking the last uploaded link would go stale as soon as an error or warning replaces the balloon. I'll add an optional link parameter to Avisar and store it in linkDoAviso each time a balloon is actually shown. Only the upload-success call passes r.Link; every other caller leaves it null, so its balloon carries no link. I'll make the assignment after the early return for unimportant notices. When Avisos is off and a routine notice is skipped, the balloon still on screen keeps its own link.

The balloon-click handler probably needs a look. It should open linkDoAviso only when it is not null, and it may need wiring if it doesn't exist yet. A test should pin down three things. A success notice followed by a click opens that link. An error notice shown after a success notice clears the link, so a click opens nothing. A skipped routine notice leaves the previous balloon's link unchanged.